Starting Artemis a second time while the first instance is still opening its database brings up the task list too early. Also, the program can hang on exit when a background tick is waiting on the UI thread. Both should behave cleanly.

Today the single-instance callback in OnStartup calls ShowSingleWindow<TaskList>() unconditionally. A second launch that arrives before Database is open therefore builds a task list with no data behind it. Checking Database.IsOpen inside the callback is enough. If the database is not open yet, ignoring the request is acceptable, because the first instance shows its own window once it is ready.

On exit, Background.SuspendAll() blocks the UI thread while it waits for running ticks to finish. The task-pane tick now routes its UnsubmittedTime update through WPF.Join so the property changes on the UI thread. A tick in flight would then wait for a thread that is itself waiting for the tick, which is a deadlock. I'll call SuspendBackgroundOperations(null) instead. I still need to check that it keeps dispatching while it waits, and what its null argument means. A test should cover closing during a tick that joins the UI thread, plus a second launch before the database opens.